Now that request absences are read through the reworked absence retrieval, the hours already booked on requests for an attendance code must still be summed by attendance code. Otherwise limit and overlap checks that rely on this sum could go wrong.

`_hodNaPozadavcich` sums hours from request absences for one employee. It covers the span from `obd_od` to the last day of the month of `obd_do`, filtered by the system states passed in. It skips the request given in `id_poz_nazapocitavat`. It filters on the code by passing `kod` as a string together with `TypKodu.Filtr_dch_kod`. The reworked `workfl_absence.Retrieve` now reads the code list as attendance or wage codes according to `typKodu`. Probably only the plain code kinds are handled there, so `Filtr_dch_kod` would not make the filter match on `A.dch_kod` as intended.

`kod` here is an attendance code, so I pass `TypKodu.Dochazkovy` and leave every other argument unchanged. I also want to check whether `TypKodu.Filtr_dch_kod` is still used elsewhere; any such caller probably needs the same change. A test should set up requests for the employee with the wanted attendance code and with some other code. It should check that only the matching ones add hours and that the excluded `id_poz` adds none.